The command and invocation code spells several public members wrong: Waitting/DefaultWaitting, Requset/RequsetExample, and Excute, on both ICommandInvoke and the command base class. Other parts of the code carry the same misspellings, such as OnExcuted, CannelNumber and porpertyName. These names appear in every command subclass, in the interfaces and in the tests. They make the code harder to search and read, and they lock consumers into the bad spellings. The members should be correctly spelled throughout, with behavior unchanged.

Right now the command base class exposes DefaultWaitting and Waitting, RequsetExample and Requset, and a protected Excute. Excute builds the request text and calls task.Excute on ICommandInvoke. The non-generic Invoke resets Waitting to DefaultWaitting before it delegates to the typed Invoke. GetExample fills RequsetExample from TXT\Request_{Name}.text. These are plain misspellings. The names are part of the public surface, because ICommandExample declares Requset and RequsetExample and ICommandInvoke declares Excute. So I can't fix them in one place.

I'm renaming everything directly rather than adding correctly spelled aliases next to the old ones. Both spellings would clutter the interfaces, and this project looks like the main consumer of these members. Every subclass and caller has to move in step: the Blocks.Base classes that call Execute and assign Waiting from GetOneBoolean, the invoke implementation that writes parser.Request to a file, and the serial-port loop. That loop reads parser.Waiting into the result, uses a waiting flag on SerialPortAccessor, and raises OnExecuted. It also uses ChannelNumber, and other files rename porpertyName to propertyName. I'll leave the local variable requset inside Execute alone for now. It isn't public, though renaming it would be tidy. The example file paths, such as TXT\Request_{0}.text, already use the correct spelling and stay unchanged.

Nothing changes at runtime. The check is mainly that the solution compiles, and that any remaining reflection or string references to the old names, such as data bindings on Requset or Waitting, are found and updated. That still needs a search. The existing tests should pass after the rename, for example asserting command.Waiting after a call that returns waiting, and calling download.Execute().